A Jalmenex device that is created with no connection and later given a serial line gets a Modbus serial communication, not a Jalmenex one. Its address length is also lost, so it cannot talk to the real device. When such a device is assigned a line, it should come online over Jalmenex with the address length from its configuration.

Right now CreateDevice builds the offline communication with null settings for every device, so its services carry nothing at all. When UpdateCommunication later rebuilds an offline communication for a chosen line, it has only the port values from the dialog. It falls through to DeviceModbusSerialCommunication, and nothing tells it the device is Jalmenex or what its address length is. I'd rather not make the rebuild reread the configuration. The services already travel with the communication, so the least intrusive place to carry the information is their loader's settings. For a Jalmenex device I create OwenSerialPortDeviceCommunicationSettings that are blank except for configuration.AddressLength. Non-Jalmenex devices keep null.

The update code then has to find that address length among the services' settings and merge it into the new line settings. When the settings are Owen it should return a DeviceOwenCommunication, and it also needs to handle a DeviceOwenCommunication being rebuilt. A test should use an 11-bit address length, so a Modbus or 8-bit default cannot pass by accident. It should check that the device is online and its time reads back correctly, and then that a second replacement still works.